Applying a filter to this filterable list breaks in two ways. After the list is deserialized, filtering fails because the saved-items store is null. Setting the filter a second time saves the already-filtered items again, so the saved copy fills with duplicates. Filtering should work after deserialization, and repeated filters should not corrupt the saved content.

The filter method builds a PropertyDescriptor for the named property. It then calls m_OriginalList.AddRange(this) before clearing and re-filtering with the regex. m_OriginalList is marked NonSerialized. After deserialization it is therefore null, and AddRange throws. Even when the list exists, every filter call appends the currently visible items. A second filter call adds the already-filtered subset on top of the full set saved the first time, so the saved copy gets duplicates.

I want the store recreated when it is null and filled only when it is empty. That way the first saved snapshot, taken while the list is unfiltered, stays in place. Another approach would be to clear the store and re-save each time, but that would save only the filtered view and lose the hidden items. I also update the field's doc comment. Tests should check that filtering works after a serialize/deserialize round trip, and that filtering twice leaves the saved count equal to the original item count.